When a blank field spec loads into the editor, the justify checkbox and the expected-character-count box can disagree. The count box's enabled state does not reliably follow whether the spec is justified. Loading may also act like a user edit. Loading should show the spec exactly, with no side effects.

Right now the load routine sets numX and numY while _StopEvents is on. It then turns _StopEvents off and only afterwards assigns cbJustify.Checked. That assignment can therefore run the checkbox's change handler as if the user had clicked it, which probably writes back into _Spec or other state during a plain load. Nothing in the load code sets numExpectedChars.Enabled directly. If the checkbox already holds the same value as the spec, no change event fires, and the count box keeps whatever enabled state was left from before.

I will move the cbJustify.Checked assignment inside the suppressed block. Right after it, I will set numExpectedChars.Enabled from cbJustify.Checked, so I don't rely on the handler for it. Tests should load a justified spec and a non-justified spec, one after the other and in both orders. Each time, the count box's enabled state should match the checkbox, and _Spec should be unchanged by the load.